Gerber export writes knife and pen codes that GerberImporter reads the other way round. Exporting a file and importing it again turns cut lines into plotted lines and marks into cuts. Two kinds of geometry are also lost or mishandled. Notch layers get no knife-down. Point entities on a drill layer are not fired like punches. The exporter should lower the knife for cut, crease and notch, and the pen for mark and inkjet, using the codes the importer expects. Drill points should come out as a move plus a fire. Then exported files round-trip and work on the cutter.

Today `DeviceDown` lowers the tool for Cut and Crease by writing "D1*", and for Mark and Inkjet by writing "M14*". `DeviceUp` answers with "D2*" for the knife and "M15*" for the pen. GerberImporter reads M14 as cut and D1 as plot, so the exporter has the two pairs swapped. That is the whole cause of the round-trip mismatch. The state tracking in `_toolCurrentlyDown` is fine and can stay as it is. Crease already folds into Cut, and Inkjet already folds into Mark, so a repeated stroke with a sibling tool emits nothing new.

I would rather not just swap the literals in place. The same codes are inlined as interpolated strings in both methods, and that is how they drifted from the importer. I'll route all four through named command strings, so the down and up pairs for cutter and pen live in one place. I'll keep the Punch and Reference branches as they are: they emit nothing and leave the stored state alone. I'll also rewrite the summary and inline comments, so they say which code each tool uses.

Notch belongs with the knife. It goes into the Cut/Crease branch of `DeviceDown` and is stored as Cut, so switching among Cut, Crease and Notch emits no second knife-down. MoveTo still forces a lift, because the incoming tool differs from the stored Cut. `DeviceUp` only lists Cut and Crease, so I still need to look at what it yields for Notch when MoveTo asks for that lift. The other Gerber pieces need the same grouping. Tool inclusion and tool offsets should put Inkjet with mark, and Crease and Notch with cut. The Cmd exporter should write a Notch layer as a punch layer and cut inline notches on it, just as it does for Punch.

Drill points should behave like punches. In the point export, a Drill layer takes the same path as Punch: transform the centre, move there, fire "M43*", and never lower or track a tool. MoveTo should get the real process type, not a hard-coded Punch. In the identifier switch, Drill joins Punch as a macro that needs no trailing "*". The point path uses the `toolMap` indexer, so an unmapped layer still throws here. That stays the same and is deliberate, unlike the TryGetValue fallback in PlotPoints.

Tests should export a small drawing and check the text. A cut polyline lowers with the cutter code and lifts with the matching up code. A mark polyline uses the pen pair. Cut followed by Notch gives a single knife-down. A drill point gives a move and "M43*" with no down code. The key test is a round trip through GerberImporter: every cut, crease and notch must come back as cut, and every mark and inkjet stroke as plot.